The image group's hover tooltips look up their text in the language table through a mix of bare numbers (20, 21, 22, 23) and symbol names that have nothing to do with the button. For example, the expand/reduce group button uses SymbolOpenDisable and SymbolTitleStop, and the tool expand button uses SymbolSlider. Nobody can tell from the code which string a tooltip will show, and a reordered or extended language table would quietly give the wrong text. Each tooltip lookup should name the string it means, so that translations stay correct and the code can be maintained.

In the hover handler, each TDImageGroupHoverType button case sets the cursor to a hand and calls ShowTipText with a string taken from MyLanguage. The keys are a mess. ButtonExpanded chooses between MyLanguage[SymbolOpenDisable] and MyLanguage[SymbolTitleStop] based on MyGroupItem.Expanded. ButtonToolExpanded chooses between MyLanguage[20] and MyLanguage[SymbolSlider] based on ExpandedTool. ButtonColumn, ButtonList and ButtonThumbnail use 21, 22 and 23, and only trailing comments say what those are. The Symbol* names seem to be integer aliases whose names don't match their use. Why they are named like that is unclear, but they hide intent as badly as the raw numbers do.

The fix is to reference entries by meaning through a TDDrawControlLanguage identifier: ImageGroupTipGroupReduce and ImageGroupTipGroupExpand for the group button, ImageGroupTipToolReduce and ImageGroupTipToolExpand for the tool button, then ImageGroupTipColumn, ImageGroupTipList and ImageGroupTipThumbnail. The player button tooltips elsewhere get the same treatment with ImageGroupButton* names, so all image group text goes through one vocabulary. I could instead rename the local Symbol* fields. That would keep the aliases scattered and coupled to this class, while one shared enumeration or constant set is the single place that defines the table layout.

The most important point is that behaviour must not change. Each new identifier has to resolve to the same slot the old number or symbol reached. For example, ImageGroupTipToolReduce must map to 20 and ImageGroupTipColumn to 21, and the group expand/reduce pair must keep the current choice of string for the true and false branches of Expanded. I need to check what SymbolOpenDisable, SymbolTitleStop and SymbolSlider actually evaluate to before I assign the new values. Their names are misleading, so I can't guess from them. I also have to make sure MyLanguage's indexer accepts the new key type. If TDDrawControlLanguage is an enum, the indexer probably needs an overload, or the table needs to be keyed by that enum.

Other things to look at: any other code still indexing MyLanguage with numbers, and whether the Symbol* fields become unused once these call sites change. The ShowTipText arguments for location, button width and height, the cursor handling, and the Group case stay as they are.

A test should load the default language table and assert that each named key returns the same string the old index returned. It should cover both branches of the Expanded and ExpandedTool checks. A round check that every TDDrawControlLanguage value falls inside the table's bounds would catch a table that is too short for the new keys.